The InvalidType getter on SecurityTokenInvalidTypeException, and the other field-reading accessors in these generated wrappers, wrap the object pointer in a redundant cast before doing pointer arithmetic. That noise makes the raw field reads harder to read and review. They should read cleanly with the same behaviour.

The InvalidType getter reads the backing field without going through the native getter. It takes the native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset, and dereferences the result as a string pointer for Il2CppStringToManaged. The address is currently cast to nint and then to byte*. The nint step looks redundant because the pointer is already a native-int value, probably IntPtr. So I drop it and cast straight to byte*. The arithmetic and the dereference stay the same.

I am not adding a helper for "object pointer plus field offset". That would be a wider rewrite, and I only want a mechanical cleanup across the generated accessors. The same cleanup goes into SigningCredentials, SecurityTokenInvalidSigningKeyException (where the null check also compares against IntPtr.Zero) and the Validators state machine fields. A check that the getter returns the same string for a set InvalidType, and null for an unset one, pins this down.